The report layout entity can't express who owns a layout as an object, only as a bare user id. Clients that load a layout have no way to see the owning user's details without a second lookup. The entity also lacks two columns the report-layout table now needs: a field for automatic verification elements and a flag marking a layout as public-only. Bring the entity in line with the schema. Expose the owning user as a navigable, serializable reference that stays consistent with the user id under change tracking, and add the two string fields.

Right now ReporteLayout carries IDUsuario as a plain long with change tracking, alongside Layout, Nombre, TipoReporte and the audit fields. It has no navigation properties at all: ClearNavigationProperties is empty, and the only KnownType on the data contract is implied by its own members. So a layout that travels over the wire brings only the numeric owner id, and nothing keeps an object reference and that id in agreement.

The schema has moved on. The entity needs two new scalar columns, and the owning user should be reachable as an object. Other self-tracking entities in this model already solve the reference half. InventarioSKU pairs IDInventario with an Inventario property and a FixupInventario method, and PlanVentaDiariaConfig does the same for its category. I'll follow that exact shape rather than add a lazy lookup or a separate service call. That way serialization, change tracking and AcceptChanges-style clearing all behave like every other reference in the model.

Concretely, I add a Usuario property backed by _usuario. It marks itself as a reference via [DataMember] and [KnownType(typeof(Usuario))], so the DataContract serializer, with IsReference = true, can round-trip it. The setter compares by reference, stores the previous value, and unless ManualPropertySet is on, calls FixupUsuario and OnNavigationPropertyChanged. FixupUsuario returns early while deserializing. Otherwise it copies Usuario.IDUsuario into IDUsuario when a user is set, then records or discards the original value. If a value is reassigned back to what was originally recorded, it removes the entry rather than recording a fresh one. It also starts tracking on the attached user if that user isn't tracking yet. ClearNavigationProperties sets Usuario to null.

The reverse direction matters as much. If someone changes IDUsuario directly to an id that doesn't match the attached Usuario, the stale reference must be dropped. So the IDUsuario setter nulls Usuario in that case, but not during deserialization. During deserialization members arrive in arbitrary order, and nulling there would discard a reference the payload legitimately carries. Setting Usuario to null does not reset IDUsuario, since the fixup only copies when the user is non-null; that matches the sibling entities. The Usuario setter and the IDUsuario setter call each other, but the recursion terminates: the fixup assigns the id the user already has, so the mismatch check in the IDUsuario setter never nulls Usuario.

ElemVerifAut and SoloPublico are plain strings using the same guarded setter with RecordOriginalValue and OnPropertyChanged as the other scalars. I keep SoloPublico a string rather than a bool, matching how the column is apparently mapped. Beyond this class, the Usuario entity probably needs a look for whether it should expose a back-collection of layouts. The mapping and data layer also need checking so the new columns and the relationship are actually loaded and persisted.

Tests should pin down several behaviours. Assigning a Usuario sets IDUsuario to its id. Changing IDUsuario to a different value clears Usuario, while setting it to the same id keeps it. Assigning then restoring the original Usuario leaves no "Usuario" entry in OriginalValues. A DataContract round-trip preserves Usuario, IDUsuario, ElemVerifAut and SoloPublico without the id setter nulling the reference. Changing either string field records its original value.